The inbound receipt service can only run a receipt's workflow as a whole. Callers such as batch jobs or integrations cannot run a single stage for an order already loaded into the receipt cache: arrival, palletizing, receiving, creating putaway tasks, or confirming putaway. Each stage should be runnable alone and safe to re-run. Its writes should be left for the caller's unit of work to commit. There should also be a way to repair a receipt by re-running each configured step's repair in order, except when the receipt is cancelled. Without this, partial or stuck receipts need manual fixes.

The inbound service already has the pieces for each stage: PalletizedProcessor, ReceivingProcessor, DefaultReceivingGenerateDataProcess, the putaway processors, ConfirmProcessor and the QC services. What it lacks is a way to drive one stage against a CacheReceiptRelatedData the caller has already built. My plan is one public method per stage. Each takes the related data and, apart from Arrival, returns early if the data or its order is null and picks only the rows that still need work. That filtering is what makes a re-run do nothing harmful. Palletizing skips lines that are Palletized, Received, Cancelled or Closed. Putaway task creation only takes putaway details still in New status. Putaway confirm only takes task details in Processing status.

Every stage first warms the SKU cache through CacheOwnerInfo.CacheOutboundSkuInfos, using SKU_OWNER_ID ?? OWNER_ID so consigned SKUs resolve under the right owner. Arrival does only that warming. Each stage's main processor also has its auto-commit turned off (SetIsAutoCommit(false) or DisabledAutoCommit). Where a processor takes a unit of work, it gets this service's unitOfWork through SetNewUnitofWork. That way one orchestrating caller can chain several stages and commit once, the same pattern the customs inspect-receiving flow uses with ProhibitCommit. I could instead add a single combined routine with flags, but separate methods match how the processors are already built, and callers can choose which stages to run.

Receiving has two data sources. If the order process has IS_RECEIPT_PALLETIZED set to "Y", receiving is driven by the LPN rows (GetRDLs) not yet marked received, each at its PALLETIZED_QTY. Otherwise it is driven by the detail lines not Received, Cancelled or Closed, each receiving the remaining quantity that CommonMethod.GetDecReduce derives from EXPECTED_QTY, REJECTED_QTY and RECEIVED_QTY. If that helper subtracts the last two from the first, expected 100, rejected 5 and received 30 give 65. Both paths feed SetDetailReceivedQtyMap. The generated history rows go through the existing CheckHasRdhs, which I call without a receipt id, so its message carries no receipt number. After receiving, QC takes precedence: if IS_RECEIPT_QC is "Y", ReceiptQcAppService creates QC details. Only otherwise, when IS_RECEIPT_PUTAWAY is "Y", does the Common.Processor PutawayProcessor create putaway details, which are stored back on the related data.

Later stages read what earlier ones produced, so palletizing stores its LPN rows with SetLpnDetail and putaway creation stores its list with SetPutawayDetail. Putaway confirm must run the inventory transfer and PutawayConfirmUpdateQcReverse after Exceute, because both read processor.Data. That QC reverse call gets its own UnitOfWorkWrap with ProhibitCommit, so it cannot commit on its own.

Repair checks that the receipt exists and that its status allows repair, which rules out a cancelled receipt. It then maps ReceiptStep values to IRepairProcessor instances and walks GetAllProcess ordered by SEQ_NO, skipping steps that have no mapped processor. A step configured twice runs twice. Two classes are named PutawayProcessor, so I fully qualify both: OrderProcessor.Putaway for repair, Common.Processor for task creation. The new using directives bring in the QC, putaway, generate-history and inventory namespaces.

Tests should cover the following. A second run of palletize or receive changes nothing. In palletized mode, receiving uses PALLETIZED_QTY and skips received LPNs. Outside that mode, receiving uses the remaining quantity per line. When QC and putaway are both on, only QC details appear. Nothing is committed until the caller commits. Repair follows SEQ_NO order and refuses a cancelled receipt.